The requisition listing code still maps request status codes to labels and "action required" flags through the old `Status` enum, which has the misspelled `Submited` member. Other pages in the recruitment module have moved to a shared request-status enum with a correctly spelled `Submitted` member. This page should use that same enum so that status handling is consistent across the module and the old enum can be dropped. What the page displays must not change, including the existing "Submited" label text users already see.

Right now this page switches on `_reqStatus` against `(int)Status.Drafted`, `Status.Submited`, `Status.Hold`, `Status.Approved`, `Status.Rejected`, `Status.Return`, `Status.Published` and `Status.Closed`, and writes the matching `REQ_STATUS` text into the new row. When `_curStage == _seqNo`, a second chain of checks sets `ACTIONREQURIED` to "**" for Drafted, Submited, Approved and Return. Sibling pages already switch on `RequestStatus`, and the spelling of its submitted member is being corrected to `Submitted`, so this file is probably one of the last still tied to the old `Status` enum.

I'll point every case and comparison at `RequestStatus` and use `Submitted`. I'm keeping the displayed string "Submited" as it is. That is user-visible output, and the sibling pages keep the same label, so fixing the display spelling is a separate decision. I'm also not casting to `RequestStatus` and switching on the enum type, because `_reqStatus` is an int. Keeping the `(int)` casts keeps this change as a rename only.

The main risk is that `RequestStatus` members may not have the same underlying integer values as the old `Status` members. If they differ, stored status codes would map to the wrong labels or lose their action flag. I still need to check both enum definitions side by side. I also need to find any other remaining references to `Status.Submited` or `Status` in the project before removing the old enum. A test should feed each stored status code through the row-building code and check that the `REQ_STATUS` text is unchanged. It should also check that "**" appears only for Drafted, Submitted, Approved and Return, and only when the current stage matches the sequence number.